Intermediate route points still get their flag style from an older style value, not from the flag-style set the rest of the styling code uses, so they may not render as the intended plain white dots. Also, wrapping a mark requires passing a database even when none applies.

SetIntermediatePoint marks a RouteWaypoint as intermediate, gives it the fixed symbol "g22_Dot, White", and sets Flagstyle from EnumsConsts.eFlagStyles.eCircleStyle. The styling code, such as HasSegmentColor, tests Flagstyle against EnumsConsts.eFlagsStyle bits. So the intermediate point's value probably comes from a different set that those checks do not read the same way. I will use eFlagsStyle.PlainPoints. It matches the plain dot look the comment asks for, and it keeps all flag-style values in one set. Any other users of eFlagStyles still need a look.

NewMarkEx currently requires a ViewModel. Some callers probably have no database at hand, so I am giving viewmodel a null default like the parameters after it. Callers such as the categorie's GetAllItems still pass their Viewmodel. The code under the mark != null check must then handle a null viewmodel; I need to check that before relying on the default.

Tests should pin three things. SetIntermediatePoint should set Flagstyle to PlainPoints, set IsIntermediatePoint, and set the white-dot symbol. NewMarkEx called with only a mark should return a wrapper. And a null mark should behave as it does today.